The BizBrains DESADV mapper still reads incoming warehouse XML as the old sales-order-confirmed header. The confirmations we now receive follow the Apport T4 sales order information format, so they need to deserialize with that model. Otherwise the despatch advice cannot be built from them.

Right now BizBrainsDesadvMapper holds a ValsaTor.Wms.Models.SalesOrderConfirmed.Header. Its constructor builds an XmlSerializer for that type and casts the result of Deserialize into the InDocument field. Because deserialization happens in the constructor, malformed XML throws there, before DoMapping can run. The documents we need to handle are Apport T4 SalesOrderInformationHeader files, so that is the type the field, the serializer and the cast must use. I'll use the fully qualified ValsaTor.Wms.FromApport.T4 name and drop the SalesOrderConfirmed using. Pulling in a second namespace risks a clash on ambiguous names like Header. That model also needs a Client attribute, which I'm adding in the other file, probably because the mapping reads it.

Changing the field type breaks whatever DoMapping reads from InDocument. Each property access still needs a look against the T4 model, since names and nesting probably differ. A test should deserialize a sample T4 SalesOrderInformationHeader XML that includes Client and Picknote attributes, then assert that DoMapping produces a BizBrainsDesAdv with those values carried over.